In the main menu, the routine that unlocks level buttons from saved progress looks up each button's Button component from its GameObject, even though the level button references already point at that component. This happens fourteen times, once per unlockable level. It costs an unneeded component lookup each time and makes the unlock code noisier than it needs to be. Please simplify how each unlocked level's button is switched on. Unlocking must behave exactly as it does now: the same saved flags enable the same buttons and swap in the unlocked background sprite.

The method reads a string from PlayerPrefs for each level from "LevelTwoUnL" through "LevelFifteenUnL". When a value equals "T", it does two things to the matching entry in LevelButton, using indices 0 to 13. It switches that entry's Button on by going through `.gameObject.GetComponent<Button>()`, and it replaces the Image sprite with UnlockBg. Nothing else happens in these blocks, and there is no else branch, so a level that is not unlocked is left however the scene or earlier code set it.

The lookup is a round trip. The code calls `.gameObject` directly on the LevelButton elements, so the array is probably already typed as Button, or at least as a Component on the same object. If so, fetching the GameObject and asking it for its Button just returns the reference we started with. Each call is a small wasted cost, and repeating the chain fourteen times hides the one thing each block is doing. Setting `LevelButton[i].enabled = true` directly says the same thing in fewer steps.

I am leaving the Image line alone. Image is a different component from the one the array holds, so it still needs the `.gameObject.GetComponent<Image>()` lookup. I am also not folding the fourteen blocks into a loop over a table of key names, even though the pattern invites it. That would change the shape of the method and the key strings. Here I only want to drop the redundant lookup and keep every key, index and sprite assignment exactly as it is, so the change is easy to check line against line.

This is only equivalent if the element type supports `.enabled` and is the Button whose enabled state matters. Before editing, I still need to check the declaration of LevelButton in this class and confirm it is a Button array. If it were declared as some other Behaviour, the new code would still compile but would enable the wrong component. There is also one subtle case. If a GameObject carried more than one Button, `GetComponent<Button>()` returns the first one, while the array may reference a different one. That setup is unlikely for a level button, but it is worth a glance at the prefabs or the inspector assignments. A null array slot behaves the same either way: both forms throw when dereferenced. Nothing else in the file needs to change for this.

There is one thing I am keeping and not trying to fix here. Each block assumes the array has at least fourteen entries, in level order from Level Two onward. The index-to-key mapping stays identical, so any mismatch that exists today would still exist afterwards. This change neither introduces nor hides one.

A test should pin down the observable unlock behaviour. Set a chosen subset of the PlayerPrefs keys to "T", leave the others unset or set to another value, and run the method against a menu whose level buttons start disabled with a locked sprite. Then assert three things. The Button at each matching index is enabled. Its Image sprite is UnlockBg. The buttons at non-matching indices remain disabled with their original sprite. Checking both the first and last levels, indices 0 and 13, guards the ends of the mapping.